The main loading screen reads hero, formation-buff and formation lists from server replies with the same hand-written loop of size, construct and read repeated in each request handler. That copy-paste is noisy and easy to get wrong. Decoding these sequences should be short and uniform, with behaviour unchanged.

Right now each of the getHeros, getFormationBuffs and getFormations handlers calls stream.readSize() and then loops that many times. Every pass creates a new HeroView, FormationBuffView or FormationView, calls __read on it, and hands the result to role.AddHero, formations.FormationChange, or the shared views list. The three loops differ only in element type and sink. I plan to replace them with the stream's generic readSeq<T>(), iterating it with foreach or passing it to views.AddRange. This probably assumes a helper that reads the size and calls __read on each element. I need to confirm it exists and that it reads in the same order as readSize and __read, including the zero-length case.

The main risk is laziness. If readSeq yields lazily, the foreach bodies only pull elements while the stream is live, which is fine. But the stream must be fully consumed before the callback returns. AddRange enumerates everything at once, so that path is safe. A test should decode a known byte sequence of several views, and also an empty one, through each handler and check that the counts and field values match the old loop.